After losing and going back to the title, picking 新游戏 carries the last game over: money, goods, the rage gauge, mission variables and skill cooldowns are all still there. Starting a new game from the title should begin from a clean state, as a fresh launch does.

The script interpreter's switch has a case for opcode 17 (load script) and one for 19, but none for 18. The title's 新游戏 runs script 018 after 016 has rebuilt the roles, so the reset does nothing and every static field of Win and its helpers keeps its old value. I'll add a case 18 that calls one static reset method on Win. It zeroes money, achievePoint, ࠇࠃ and playTime. It clears ࠑ, attackNums and vars. It zeroes Arm's four counters and calls SetKey.ResetAll. It reloads skill.dat, zeroes SKILL_POINT, resets Achieve, clears Mission.mstSql and reloads mission.dat.

Order matters. vars and mstSql have to be cleared before mission.dat is reloaded, or the reload would layer over stale data. Reloading skill.dat is probably what resets Skill.CD, though that still needs a look. The test plays a game, sets money, goods, rage, M0 and a cooldown, loads over.ms, clicks back to the title and picks 新游戏. It then checks that zw goes 1 then 2 and that each of those values is back to zero or empty.